The nice-number code that computes axis ticks, class limits and intervals is full of conversion calls that do nothing: values are converted to the type they already have, or assigned to themselves after an identical conversion, with comments about "it was decimal previously". This noise makes the arithmetic hard to follow and review, and hides which conversions actually matter. The calculations should read clearly, with only the conversions that change a type. Every tick value, class limit, interval and tick count must come out exactly as it does now.

The tick and class-limit loops advance `minAxisTickValue` by `optimalValueOfInterval`. They compare against `dataMax` by converting both to double, which shows the two are decimals. Yet each value pushed into `classLimits` or `axisTicks` is wrapped in `System.Convert.ToDecimal`, even though `minAxisTickValue ± optimalValueOfInterval / 2` is already decimal arithmetic. The nice-number search has the same pattern. `Math.Round` on a double already returns a double, but every assignment to `axisTickNum` and `nInt` in the rounding branch passes it through `System.Convert.ToDouble`. After that branch there is even a standalone `nInt = System.Convert.ToDouble(nInt)`, and a matching `axisTickTest = System.Convert.ToDouble(axisTickTest)`. Both are leftovers from when those variables were decimal, and the comments beside them say so.

None of these calls changes a value. `Convert.ToDecimal` on a decimal and `Convert.ToDouble` on a double are identities. The cube-root exponent `1.0 / 3.0` is already a double literal expression, so wrapping it in `ToDouble` is just clutter. The cause is history: types were switched between decimal and double, and the casts stayed behind. I want to strip exactly the identity conversions and keep every conversion that crosses a type boundary. That means the double comparisons in the loop conditions stay. So do `System.Convert.ToDecimal(minAxisExp)` going into `IntF`, the `ToInt32` on the result, the `ToDecimal` comparisons of `nInt` against `min` and `max`, and `System.Convert.ToDouble(tmpArray[k - 1])`. I am not trying to unify the whole file on one numeric type. That would change rounding behaviour, and it is a much riskier change than a readability cleanup.

The one spot I need to check carefully is `tmpExp1` and `tmpExp2`. There the chain is `ToInt32(ToDecimal(IntF(ToDecimal(...))))`, and I plan to drop the middle `ToDecimal`. That is only an identity if `IntF` returns decimal. `IntF` takes a decimal argument, so it probably returns one too, but I will confirm its signature before relying on that. If it returned double, the extra `ToDecimal` could round to fewer significant digits before the integer conversion, and removing it would not be purely cosmetic. The Turkish comment above that step quotes the full expression, so I will update the quoted text to match the shorter form and leave the rest of the comment as it is.

With the redundant self-assignments gone, the comments explaining them go too. The "Math.Round outputs in double" comments stay, because they still describe why no cast is needed. No signatures or public behaviour change, so callers should need nothing. I still want to look over the rest of the project for other places that relied on these values being decimal after conversion, though none should exist, since the types themselves are untouched.

The edge cases are the ones where conversions could interact with precision. These are very large or very small exponents in the nice-number branch, where rounding is clamped to 15 digits; a zero data range; and interval halving in the class-limit loops. In each case the expression's static type is unchanged, so the results should be bit-for-bit identical.

A test should pin current outputs before the cleanup and assert them afterwards. It should cover tick lists, lower and upper class limits, and the nice interval for a few datasets: small integers, values spanning several powers of ten, tiny fractional values, and a constant dataset. It should also cover the cube-root rule, where the comment states that n = 100 gives 12 ticks. Exact equality on the decimal lists is the right assertion, since any difference would mean a conversion was not really an identity.